The board setup code for placing the exit button and choosing a spawn position along the border is cluttered with explicit float and int casts. These make the coordinate math hard to read and review. Please tidy these expressions so the intent is obvious, without changing where the exit appears or which border tiles a spawn can land on.

Right now the exit button is instantiated at (mapSizeX - 2, mapSizeY - 2). Each spawn case picks one border edge and builds a Vector3 from values wrapped in casts: (int) around arguments to Random.Range and (float) around its results and around the fixed edge coordinates. If mapSizeX and mapSizeY are ints, all of that is noise. The subtraction already yields an int. Random.Range(int, int) already returns an int. C# converts int to float implicitly when calling the Vector3 constructor. So I can drop the casts and keep the same values.

Everything depends on the field types, so I check mapSizeX and mapSizeY before touching anything. If either were a float, removing the (int) would quietly pick the float overload of Random.Range. That overload returns non-integer positions and treats its upper bound inclusively, which would move spawns off the tile grid. With int fields, the exclusive upper bounds stay exactly as they are (mapSizeX - 2, mapSizeY - 2, and the - 3 variants on two edges), so no spawn range shifts. I'm not trying to tidy those asymmetric bounds here, because that would change behaviour. Nothing else should need changing. A useful test seeds Random, samples many spawns, and asserts that every coordinate is a whole number inside the same per-edge ranges as before. It should also check the exit still lands at (mapSizeX - 2, mapSizeY - 2).